When something fails deep inside the worker, the error that reaches the user or the log usually shows only the outer message and one stack trace. The real cause sits in inner exceptions, and an AggregateException's parallel failures are lost entirely. We want a simple way to show every message in the chain, one per line, plus every stack trace in order. Also, the general utilities should no longer depend on SQL-specific types.

Right now this utilities file has string and enum helpers and a date helper, but nothing for exceptions. Callers use exception.Message, which hides everything below it. I'll add two extension methods on Exception. The message one walks InnerException and collects each Message. When it hits an AggregateException holding more than one inner exception, it recurses into each of them and then stops, because following InnerException alone would only show the first. An aggregate with a single inner exception falls through to the normal walk, which follows that one inner exception anyway. The stack-trace one inserts each trace at the front, so the innermost comes first. That's where the failure started and is the most useful thing to read. Traces are separated by a "---" line. A trace can be null for an exception that was never thrown, so that part of the output will just be empty. That's fine.

Separately, EnsureSqlSafeDateTime clamps to SqlDateTime's range, and it's the only reason this file imports System.Data.SqlTypes. I'll move it into the ADO namespace as a DateTimeExtensions class and drop the using here. Callers that used it from Elderix.Utilities will probably need a using for Elderix.Utilities.ADO, and that still needs a look. Tests should cover: a plain chain in order, an aggregate with several inners (each one's own chain included), a single-inner aggregate, ordering of stack traces, and the clamp at both SqlDateTime bounds.